Several downloads break or leave bad state. A lookup page that offers more than five links crashes the lookup. A video title containing characters like '/' or '?' produces a file name that can't be saved. An address that isn't a web address throws instead of failing in its row. Files over 2 GB can't report their size. A connection that drops early looks finished and leaves a partial file behind. Each should fail cleanly or succeed, and be covered by tests.

The current code has several limits. Lookup links go into a fixed five-slot array, so a sixth link overruns it. The title cleanup strips only a few characters, and '/', '?', '"', '<', '>' and '|' are not among them. StartDownload builds the address with new Uri, which throws on something that is not an absolute address. The Content-Length header is converted with Convert.ToInt32, which overflows past about 2 GB, and the progress handler takes int counts. When a read returns zero bytes, nothing checks whether the body actually reached its declared length.

The fixes are mostly direct. I use a growable list for the links and widen the character set used for title cleanup. I check the address with Uri.TryCreate, limit it to http or https, and set "Unknown Download Error" on the row instead of throwing. Lengths and progress move to long. The time remaining uses TotalHours so long waits don't wrap. When a read ends early, I compare BytesReceived with TotalLength, but only when the length is known and not -1, so the download fails instead of completing. I also close the response on error paths. Catching the exceptions higher up would hide which row failed, so I don't do it that way.

The tests should pin the results a user sees. A lookup with more than five links and an awkward title finishes as "Clip <id>x.mp4". A non-web address ends its row with "Unknown Download Error". A served 3,000,000,000-byte length shows "3,000,000.0 KB" while the row reads "Downloading...". When that body is cut short, the row fails and no file remains in the destination folder. I drive the last cases through the form's bridge object, which is probably the simplest way to inject an arbitrary address.